The nested animation enum on LevelObjectives has a garbled name with stray trailing s's. It looks like a typo and makes every reference awkward to read and type. It should have a clean, readable name, and behaviour and inspector-selected values should stay unchanged.

LevelObjectives declares a nested enum with the values pickup and Drop under the name SelectAnimationsss. The public field Enum_Vlaue is typed with it, and Start compares against it to log either a pick-up or a drop message. The triple s is just noise, so I'm renaming the type to SelectAnimations. Because the enum is nested and public, every external reference is qualified through LevelObjectives. The Scene helper that marks the last target as Drop has to be updated in the same change, and I'll search the project for any other uses so nothing fails to compile. I'm leaving the odd field name Enum_Vlaue and isLatTraget alone. Renaming serialized fields would drop values already saved in scenes and prefabs.

Renaming only the enum type is cheap and safe on that front. Unity serializes the field's value by field name and integer, not by type name. The member names and their order stay the same, so stored selections keep their meaning. A test should check that a last-target objective built by Scene still ends up with Drop and that Start logs the matching message.